When a talk's timer runs out, a character restarts what it was doing before the talk even when the talk is no longer really shared, for example when there is no partner or the partner has already left it. The restart should happen only when both people are still in the talk, so a one-sided or leftover talk ending does not knock a character off whatever it is doing now.

Today, once talkTimer drops below zero, every frame calls newGoal() whenever isCommunicate is set, then calls stopTaklingEachOther(). The only check is this character's own flag. It says nothing about whether talkingNo still points at someone who is also talking. So a character whose partner has already dropped out, or whose talkingNo is invalid, still gets newGoal(). That probably resets a state that was set while the talk was winding down, such as a library trip or a scheduled event. The scheduler deliberately ends talks and hands out states in the pre-talk state.

I will make the restart depend on a real two-person talk: talkingNo >= 0 and Main.chcc[talkingNo].isCommunicate. The bound check comes first, so a negative talkingNo never indexes chcc. stopTaklingEachOther() still runs in every case, so the talk still ends. The 5-second coroutine elsewhere is changing too, to call newGoal() rather than only stopping the talk, and the two paths should probably agree. A test should show that two students side by side start a talk and both pick up their states again after it ends. It should also show that a student given state 38 from her seat actually leaves her desk.